The menu UI script still looks up dialog components by types that the project's dialogs do not appear to use any more: a confirm-dialog type on every confirm, help, buy, acknowledgement, exit and message dialog, and a separate options-dialog type. It should drive the dialog components the project actually has, so the help, reset, buy, acknowledgement and exit dialogs show and hide again. The message dialog should show the text it is given, and the options board should open. Without this, the menus probably fail to build or their buttons do nothing.

In UIEvents, every dialog handler calls GetComponent with ConfirmDialog and then Show or Hide. This covers the help, reset-game, buy, acknowledgement, exit and message dialogs, and the startup code that hides the reset and acknowledgement dialogs before deactivating them. ShowOptionsDialog asks for UnityUIOptionsDialog instead. The dialog scripts that remain in use are probably HelpDialog, an animator-driven MonoBehaviour with Show and Hide, and OptionsBoardController, a SectionController with a Show that calls base.Show. If those older types are gone, the file does not compile. If they are merely absent from the objects, GetComponent returns null and each button handler throws. I still need to check which of the two applies, and confirm the scene objects carry HelpDialog.

The fix is to point each lookup at HelpDialog and the options lookup at OptionsBoardController, and leave the surrounding bookkeeping alone. visibleDialogCount increments, the GenericDialogController.isDialogVisible assignments, the quit click counter and DelayDecreasingVisibleDialogCount all stay as they are. The existing comment notes that the shared flag clears at once while the count lags. I am not changing that behaviour here, because this task is only about reaching the right components.

There is another option. The new GenericDialogController is a slide-in dialog base, and I could move these dialogs onto it. That would mean re-rigging the scene objects from an animator to iTween, and its Show signature takes two booleans, so every call site would change shape. A different option is to bring back a small ConfirmDialog wrapper, but that keeps a name alive that nothing else needs. HelpDialog already matches the parameterless Show and Hide calls one-for-one, which keeps this change mechanical.

One gap: ShowMessageDialog passes a string, and HelpDialog has no overload for that today. I will give HelpDialog a Show that takes the message, sets the text through its existing SetText, and then calls the parameterless Show, so the text is in place before the animation runs. On the options side, OptionsBoardController gets a Show that takes a boolean and shows or hides accordingly. UIEvents only needs the parameterless Show, but other callers probably want the toggle form. The startup path calls Hide, which runs StopAllCoroutines and then SetActive(false). If the reset or acknowledgement dialog is already inactive at that point, the Hide call still works, because StopAllCoroutines is harmless on an inactive object. Hide must therefore not assume any coroutine is running.

A test should check that each handler finds a non-null component on its dialog object. It should check that Show followed by Hide leaves the reset, acknowledgement and exit dialogs hidden, and that ShowMessageDialog makes the given text appear on the message dialog. It should also check that ShowOptionsDialog opens the options board. Finally, the visible-dialog count should rise on each reset, buy, acknowledgement and exit Show and fall back through the existing decrease paths, the same as before.